The Secondary targeting test puts the boss into the Secondary state by calling SetNextState on the Weapon machine directly. That skips the skill system, so the test never shows that the boss's secondary skill really enters that state. It should trigger the skill the way play does.

Right now the test spawns the SBarnacle boss, destroys its BaseAI, and calls weapon.SetNextState(new Secondary()) before stepping the host. It then checks that the single spawned "OrbTargetRef" sits at the near player's position. Because the state is forced by hand, the test stays green even if the secondary skill slot is wired to another state or cannot be activated. I want the test to go through the skill path. That means calling boss.skillLocator.secondary.ExecuteIfReady() after one Host.Step, asserting that it returns true, stepping again, and then asserting the weapon machine's state is of type Secondary.

Removing the AI still matters, because otherwise it could fire the skill itself. The comment should now say the test uses the skill, rather than entering the state. The first step probably lets the body finish setting up before the skill is used, and the second lets the state change take effect. I still need to confirm that OrbTargetRef is spawned by the time the state is entered, so the near-target check stays valid. The rest of the test stays as it is.